The diamond object's setup and collision code uses misleading names. The value passed with the 8-sided polygon is called a skin radius, though it is the shape's density, and the two flags given to the audio policy's PlaySound are named as if they meant looping and waiting on end. The names and comment should say what the values actually mean, with no change in behaviour.

Today the diamond builds its collision shape with PolygonTools.CreateCircle(circleRadius, 8) and passes 0.35f as the second PolygonShape argument, naming it polygonRadius and describing it as a skin radius. In Farseer that constructor argument is the density, so the name and comment mislead anyone tuning the physics. In the collision handler, two false flags called looping and waitOnEnd go to audioPolicy.PlaySound. Those names probably do not match that method's parameters. I will still check its signature, but I am naming them allowQueue and mustPlayNow to agree with how the match object's handler now labels the same call.

I am renaming the locals rather than inlining literals, because a named density keeps the tuning value readable and matches the density local that the match code now uses. Values stay exactly the same: 0.35f, and false for both flags. Nothing else in the file depends on these locals. A test, or simply a check, should confirm that the fixture's density is still 0.35 and that PlaySound still receives false, false.